The engine test suite has no regression tests for three storage and indexing paths. The first is a large bulk insert that arrives after a delete. The second is deleting a document after the database has been packed into a single file and then reopened. The third is a secondary index on a dotted field such as "a.b" when a document also has a top-level property with the same final name. Each path can quietly drop data or return wrong query results. Tests are wanted that pin down the correct behaviour so that later storage changes cannot break these paths unnoticed.

Only the test file changes, so I am writing tests to guard behaviour rather than fixing engine code. The first scenario inserts 400 documents, deletes "a300", and then inserts 1100 more in one InsertMany. The comment I am writing says that a batch of 1024 rows or more, when it is larger than the directory tree, makes the engine rebuild that tree. A rebuild like that could bring back the deleted entry or lose rows that were already there. So the test asserts 1499 ids, that "a300" is absent, and that the count is still 1499 after Reopen. I pick 1100 so the batch is above 1024 and also larger than the existing 400-entry tree. The reopen check matters because the in-memory state and the persisted state could disagree.

The second scenario inserts five small documents, calls PackToSingleFile on the concrete LorrovexDatabase, deletes "d1", and reopens. The risk is that a delete against the packed primary leaves it the wrong size, or leaves it in a form the reopen path does not read back. I assert the exact ordered id list and that d4 still reads back n=4 through the N helper. The value check catches records that have shifted or been truncated, which a count alone would miss.

The third scenario registers a secondary index on "a.b". Document x is {"a":{"z":1},"b":7} and document y is {"a":{"b":7}}. If the dotted-path resolver falls back to a top-level "b" when "a" has no "b", x would match by mistake. So I assert that EqualToInt64(7) returns only "y". Putting "b" after "a" in x tests the "later property" ordering case. If any of these tests fail, the matching engine fix still needs a look, but these tests define the behaviour I want.